When work queue definition fields are read from the database, VarBytesLongString and VarDateTime/VarDate columns are assigned straight from the converter. Every other field type is stored as an invariant-culture string. The value type therefore changes with the field type, and that is probably also why the binder fails to compile. Every field's value should be a consistent, culture-independent string.

Right now the binder reading work queue definition fields has four branches. A DB null sets the value to null. VarBytesLongString and VarDateTime/VarDate both pass the column through VariableConverter.ConvertVariableValue and assign whatever object comes back. Everything else goes through Convert.ToString with CultureInfo.InvariantCulture, as the comment "kept as its invariant-culture string" says. The two converter branches are the odd ones out: they put a raw converted object into workQueueDefinitionField.Value. If Value is typed as string, which is likely, that assignment doesn't compile. Even if it is looser, dates would end up as DateTime objects while every other type is a string. Nearby files are also being updated to move to AccessType and DynamicResourceFilterType, so this looks like part of getting the project building again.

The narrowest fix is to wrap both converter results in Convert.ToString(..., CultureInfo.InvariantCulture), which matches the fallback branch. I keep the converter call because it still normalises the bytes/long-string and date forms before stringifying. Dropping it and stringifying the raw column could change how those values come out. Convert.ToString turns a null converter result into an empty string, and DB nulls are already handled earlier. A test should cover a date field and check the exact invariant-culture text, ideally with a non-invariant current culture set. It should also cover a long-string field.